Several test classes that drive scene controllers each carry their own copies of the same helpers: one that lays out every scene loaded from now on whose controller is a given type, plus prefab-loading and copying helpers. Some also hand-roll their own resets of the app's static flags and caches, and these resets differ from class to class. The copies drift apart and are easy to forget in a new test class. Each test class should use one shared set of these helpers, and resetting the app's statics between tests should not be a per-class duty.

Today the challenges and gazettes test class implements IDisposable only to reset a long list of statics after each test: moderation flags, the navigation mode, the challenge and brain-teaser editing flags, the current challenge, usage history, many listPreCharge caches, pending downloads and the FileBrowser chosen path. It also defines its own Disposer<T>, which appends a handler to Lecteur.Disposition. The administration, catalogue, moderation and games test classes each hold near-identical Disposer and Modele helpers, and the administration and moderation classes also hold Copie. The administration class has its own CommeAuDemarrage reset, with a different list of statics.

The shared layout helpers are moving onto Partie as public statics: Disposer<T>, Modele<T>(), Modele(string) and Copie<T>(). Every test already builds a Partie, so that is the natural home. With a using static Partie directive, the call sites keep their short names and need no edits. That beats a separate helper class or a base test class, because these classes share no base and some are not IDisposable. Here I can drop the local Disposer and the Dispose method, and stop implementing IDisposable.

There is one edge case. This class keeps its own Modele(string), which returns the loaded prefab itself without an inactive copy. Partie's Modele(string) instantiates a copy and deactivates it. In C#, a member of the class wins over a using-static import, so calls here still bind to the local version and the behaviour stays the same. I'll keep it rather than switch silently. The other classes' Modele<T>() and Modele(string) match Partie's bodies, so removing those is safe.

Removing Dispose means the static reset has to happen somewhere shared. Partie is IDisposable, and its teardown probably should return the app's statics to a fresh start. That needs a look: it must cover the union of what this class and CommeAuDemarrage cleared, including FileBrowser.cheminChoisi from FILEBROWSER_CHEMIN. A test should show that a test run after one that sets, say, enModeration or a listPreCharge cache still starts clean, whatever the run order.